The session list labels are wrong. A running session shows its start time unconverted, while finished ones show local time. Sessions longer than an hour also report only the minutes part of their duration. Both labels should use local time and give the full duration.

Right now `LogSitzungItem.Name` formats a running session as `Start:g` with no conversion, but it runs `Start.ToLocalTime()` for finished ones. If `Start` is stored as UTC, which the finished branch suggests, the same list shows times in two zones. The duration part uses `Dauer.Minutes + 1`. `TimeSpan.Minutes` is only the minute component, so a 1 h 5 min session reads "(6 Min.)". The doc comment even records that as the behaviour.

I'll convert `Start` to local time in both branches. I'll also switch the duration to `(int)Dauer.TotalMinutes + 1`, keeping the existing "+1" rounding so 30 seconds still shows "(1 Min.)" and 1 h 5 min shows "(66 Min.)". The cast truncates the fractional minutes, which matches the old truncation. The doc comment needs updating to match. A test should pin the 1 h 5 min → "(66 Min.)" and 30 s → "(1 Min.)" cases. It should also check that a running session's label uses local time.